Several test classes each carry their own private copy of the same two helpers: one reads what the host shows for a member, the other reads a component's serialized field by reflection. Consolidate them into one shared place so tests stop duplicating and drifting apart.

Right now PrestigeTests, GoalTests and StoreTests each define a static Field<T> that looks up a field by name with instance, non-public and public binding flags and casts its value. PrestigeTests and GoalTests also each define a Shown(path) that runs "show " + path through TestGame.Do, keeps the text after " = " and trims the quotes. The copies are essentially identical, and StoreTests pulls in System.Reflection only for its copy. Every new test class that needs them would copy them again. TestGame is already the static entry point the tests call for Do, Find, Get, Wait and Boot, so I'll make both helpers public statics on TestGame with their current behaviour unchanged.

Then each class drops its local copies and calls TestGame.Shown and TestGame.Field. StoreTests can drop its System.Reflection using. Other test files may have their own copies too and probably need a look. Shown still assumes the line contains " = "; if it doesn't, IndexOf gives -1 and the substring starts at index 2, so that behaviour carries over as it is. No new test is needed: the existing prestige, goal and store tests should pass unchanged.